In the main window, pressing B after clicking a node in the node graph picks the brush tool instead of bypassing that node. The tool also changes away from whatever was active, for example the eraser. Letters the focused node graph uses itself (B for bypass, X for cutter and so on) should reach the graph and act on the node. Letters the graph doesn't use should still fall through to the window's shortcuts.

MainWindow registers OnTunnelKeyDown with RoutingStrategies.Tunnel so that bare letters choose their command before the focused control sees them. The handler returns early only when the event is already handled, the user is typing, or there is no MainViewModel; otherwise it calls TryRunPlainShortcut. Tunnel handlers on the window run before anything on the graph, so B on a selected node is taken as the brush shortcut, and the node graph's own bypass key never gets the event.

The simplest fix I see is to skip the tunnel path when e.Source is a NodeGraphControl. The graph then handles its letters first, and anything it leaves unhandled bubbles up to OnBubbleKeyDown. I still need to check that the bubble handler runs letter shortcuts, so that unused letters keep working while the graph has focus. I prefer this to teaching the window which letters the graph uses, because that list would drift. I'll update the constructor comment to say this. A test should open the Nodes panel, add a peg, click it with the eraser active, and press B. Then assert that the peg is bypassed and the tool is still Eraser.